Clean up redundant casts in the command serialization code, starting with the WriteData method. Its writer calls wrap values in byte casts that appear to already match the target type. The noise obscures which casts actually narrow data, so reviewing wire formats is harder.

WriteData serializes LedBrightness, the on and off times, a packed Days byte and, when extMotionDimSteps is set, MotionLedBrightness. The time components need their byte casts because they come from TurnOnTime and TurnOffTime. LedBrightness and MotionLedBrightness are probably already declared as byte, so casting them again does nothing. The Days line wraps the combined value in two nested byte casts where one is enough. Its comment about the top bit carrying DisableMotionDetection still applies.

The real risk is BinaryWriter overload resolution. If a property turns out not to be byte, dropping its cast silently switches to a wider Write overload and changes the wire format. So I need to confirm each declared type before removing the cast, including in the other command classes getting the same cleanup. A test should serialize a known settings object with extMotionDimSteps both true and false, and assert that the byte output and its length are unchanged.